When the offline fault read fails, for example because the job card's vehicle model has no parent model, the busy indicator simply disappears and nothing is reported. The technician cannot tell whether any codes were read or why the read stopped. The failure should be shown to the user as an alert carrying the error's message, so they know the read did not complete.

ReadFaults, the offline path, reads EMS, IECU and ACM fault codes for each sub-model of the job card's model, using the catalogue cached in preferences. Every exception ends in a catch that discards it. On the main thread, that catch only sets Working to false and clears WorkingStatusText. A known case is the lookup by jobCardSession.vehicle_model.parent.name: when the model has no parent it throws, and the user sees only that the loader stops. Callers could handle it, but the method already swallows everything by design, so surfacing the error there is the smallest change.

I'll capture the exception in the catch and, inside the same BeginInvokeOnMainThread delegate, await DisplayAlert("Alert", ex.Message, "Ok") after resetting the busy state. The delegate is already async, so it can await the alert on the UI thread. The method still does not rethrow. The doc comment and the inline comment near the parent lookup need to say the error is now shown. A test should pin down that a model without a parent clears the busy state and raises an alert with the exception's message.